The mobile packing station needs to load a pick list by its key only when it belongs to the station's warehouse and has a position in a given status (picked, 20). It also needs the list's template setting (single-article pick list) and the warehouse's storage-bin management in that same load. Right now the pick list class can only load a list by key, and it cannot report whether deleting a pick list actually removed a row. Both are needed.

Today the pick list class loads a record only by kPickliste through fillFromDB. That tells me nothing about the warehouse or the position states, so the packing station would have to load the list and then run further queries. I want one query on tPickliste that joins tWarenLager for nLagerplatzVerwaltung. It should left-join tPicklisteVorlage on kPicklistenVorlage, because a list may have no template, and fall back to 0 for nEinArtikelPickliste with ISNULL. It should filter on kWarenLager and use EXISTS over tPicklistePos with the given nStatus. EXISTS avoids duplicate rows when several positions match. If nothing matches, kPickliste stays 0, and callers check for that.

Separately, I want a Delete that returns whether a row went away: deleteInDB() > 0. I'm hiding the base Delete with `new`. That means callers holding the base type still get the old behaviour, which I should keep in mind.

Alongside this, the list classes get queries for open pick lists, article scans, and boxes to pack. The position class gets the picks for the mobile station. A test should pin down several cases:
- A list in another warehouse is not loaded.
- A list with no position in the requested status is not loaded.
- A list without a template loads with nEinArtikelPickliste 0.
- Delete reports false when the row is already gone.